The skill-move phase on the game play manager is stored and exposed as a plain int, so code that reads or sets it has to use bare numbers or cast the field root controller's phase enum each time. Named int values for the phases are wanted that cannot drift from that enum.

Today skillMovingPhase is an int, and SkillMovingPhase gets and sets it with no named values. The meaning of each number lives in FieldRootController.SkillMovePhase (None, Select, Move, Effect). Code that checks or changes the phase probably writes raw literals or casts the enum inline, which is hard to read and breaks quietly if the enum is ever renumbered. I could change the property to the enum type, but that would touch every caller of the int property, and those still need a look. Instead I am adding a small nested static class of const ints, each defined as the cast of its enum member. Because they are compile-time constants, they work as switch case labels and always follow the enum's numbering.

Callers that use bare numbers for the phase should then move to these names. That work is probably in files not covered here. A test should check that NONE, SELECT, MOVE and EFFECT each equal their enum member cast to int. It should also check that setting SkillMovingPhase to one of them reads back the same value.